When the guild statistics contribution screen requests a guild funds distribution, the packet IDs it sends don't follow the convention the other requests use (GS_…_REQ / GS_…_ACK). The request should use the IDs matching its GS_GUILD_FUNDS_DISTRIBUTION_REQ message type, so the right packet goes out and its reply is matched.

Right now GuildStatisticsContributionControl calls NFlatBufferBuilder.SendBytes for GS_GUILD_FUNDS_DISTRIBUTION_REQ with ePACKET_ID.GUILD_FUNDS_DISTRIBUTION as the request ID and GUILD_FUNDS_DISTRIBUTION_ACK as the expected reply. Those names don't fit the pattern. In the sends I'm updating elsewhere, the first argument is the GS_…_REQ ID and the second is usually the matching GS_…_ACK. So this call probably sends under a different ID, or one that may not exist, and the response never lines up. The fix is to pass ePACKET_ID.GS_GUILD_FUNDS_DISTRIBUTION_REQ and GS_GUILD_FUNDS_DISTRIBUTION_ACK. The func callback and the trailing true flag stay the same.

I'll still confirm that both IDs exist in the ePACKET_ID enum. The same cleanup applies across many dialogs that use ANS, RES, or unrelated IDs, and I'm aligning them in the same pass. A test should check that a funds-distribution request goes out under the REQ ID and that the UI handles an incoming ACK.